The equipment wash and mount equipment panels do nothing today. Their request methods exist but send nothing, because the project defines no messages for them. Asking for wash info, washing, saving a wash, putting on or taking off mount equipment, and merging mount pieces should all reach the server. The wash and merge replies should come back to the windows so these features work end to end.

The proto file already holds request contracts such as the one with index and packType, but nothing covers the 11404401–11404403 wash requests or the 11404502–11404504 mount requests. So EquipWashProxy and MountEquipProxy have no typed message to build, and their send methods are empty. The request shapes follow what the proxies will fill in from the mediators' hashtables. Wash info takes is_batch and a ProtoPackageItem. Wash takes id, index, is_auto_buy, is_batch, is_special, a lockList and type. Save adds packIndex and drops is_auto_buy and is_special. Put-on and take-off take a single cell index, and merge takes a compoundIndexList. The panel info request carries no body, so a BaseCmd is enough there and needs no contract of its own.

I keep the member numbers sequential, in alphabetical field order to match the existing style. I initialise the lists so an empty lockList serialises cleanly. The reply contracts 51404401–51404504 go in the response file, and MountEquipWindow has to send the cell index, not the VO. A test should check that each request round-trips through protobuf with its tags intact. It should also check that save leaves index at 0 when it is not the batch case.